A UI clip animation set to loop a number of times plays fewer loops than configured, and each run changes the configured loop count, so replaying it gives even fewer loops. It should play exactly the configured number of times, every time it is played.

In LoopAnimation the loop counts an index i up, and probably checks it against numLoops. Each pass plays clipToPlay on the animationTarget, waits clipToPlay.length, and then also decrements numLoops. With both ends closing in, the loop stops at about half the requested plays. The field also ends smaller than it was set, so a second Play loops even less. The doc comment above the method records this.

The fix is to stop decrementing numLoops inside the coroutine and let i alone do the counting. I could instead drop i and count numLoops down to zero, or count down a local copy, but that keeps a second counter when the loop index already does the job. I also rewrite the summary to describe the intended behaviour. A numLoops of zero or less still plays nothing and goes straight to OnAnimFinished. A test should set numLoops to a value like 3, check that the clip starts exactly that many times before OnAnimFinished, check that numLoops is still 3 afterwards, and check that a second play again loops three times.